The card-upgrade UI test is harder to read and to trust than it should be. It locates the card view with a long chain of concatenations over three containers. Its wait condition mixes window state with the card's level, so it can pass without the upgrade ever landing. The test should confirm the card actually reached level 1 and be easier to follow. An unused import should also go.

Right now the test looks for the card's view with three near-identical `AppHost.Children<AppCardView>` calls, one each for "Inventory", "UnitDeck" and "SpellDeck", joined with `Concat`. It then waits on a disjunction. One side is that `AppHost.window` is a `CardInfoWindow` whose "Info/Buttons/UpgradeButton" is inactive. The other side is `card.level == 1`. Because of the first side, the wait can end as soon as the button hides, even if the level never changed. The test then escapes back to the home screen without checking the upgrade at all. I'll build the lookup from an array of the three container names passed through `SelectMany`. That keeps the same search order and the same `First` match on `appCard`, with less repetition.

For the wait, I'll keep only `card.level == 1`, with the same budget of 2. That makes the level change the thing the test actually pins down. If the server is slower than the frame budget, the test should now fail instead of passing quietly. The `ClientFramework.Battles.Launchers` using no longer seems to be needed here, so I'll drop it. I should still compile to confirm nothing else in the file depends on it.